The Logon / Password settings screen still lets users edit or clear the password at security levels below 3, including level 1 (view only). Below level 3 the screen should be disabled and show the security message. We also need a test that opens it at a low level to guard against regressions.

Right now the Ecm2Domain test constructor always passes TestDomain.LoggedOnTool() to the base constructor. A test has no way to supply a tool configured at a different security level, for example ViewOnly. That means the new screen rule in LogonPasswordController, which disables the screen below level 3, cannot be exercised through the domain. I will add an optional tool parameter of type IccTool and fall back to LoggedOnTool() when it is Nothing. Existing callers that pass only the settings file keep their current behaviour. I prefer this to changing LoggedOnTool itself or adding a second constructor, because those would either affect every other test or repeat the initialization steps.

The test needs to build a ccTool, set AppSecurity.SecurityLevel to ViewOnly and call SetSecurityLevel. It then passes that tool in, opens LogonPasswordController with a tree item at SecurityLevel 1, runs UpdateScreenThreadSafe, and asserts that uiPassword and uiClearPassword are both disabled.